The loading screen's 10-second start wait and its progress bar are timed with the operating system's tick counter. That counter keeps running whatever the game's own clock does, so under a driven or simulated clock, as in automated match tests, the wait and the bar drift away from game time. Loading timing should follow the engine's real-time clock.

Right now the loading code in GameLoadingProgressManager, both where the loading panel is first shown and in WaitForStart, reads Environment.TickCount. It subtracts NetworkManager.startTickCount from that reading and compares the result with waitTime (10000 ms). The remaining wait at loading start is the 0% reference for the bar, and the polling stops once 10 s have passed. The tick counter belongs to the OS, so a host that steps the engine clock never moves it. Matches started through the menu then wait on wall time, or the bar never agrees with what the engine has simulated.

I'll read (int)(Time.realtimeSinceStartup * 1000) in both places so the values stay in milliseconds and as int, and the existing arithmetic doesn't change. NetworkManager.Start has to seed startTickCount from the same expression, or the subtraction mixes two clocks and gives nonsense. The doc comment on waitTime should name the new clock. A test should show that a match started from the menu, with a stepped clock, begins after about 10 s of engine time.